In the progress bar's cancel handling, both the cancel button's mouse-up handler and the Return-key handler declare a throwaway local that holds Visibility.Hidden. Each then captures that local in the dispatched callback that hides the control. This adds noise and a needless closure capture. The cleanup should make both paths clearer while they behave exactly as they do now.

Today btnCancel_PreviewMouseLeftButtonUp and the Return-key branch of the key handler each create a local _visibilityProgressBar set to Visibility.Hidden. Each queues a Background-priority BeginInvoke on the Dispatcher, and the SendOrPostCallback lambda sets ProgressBarControlDashboard.VisibilityProperty to that local. Each then sets _boolWasTransferCanceled and calls CommonClass.NotifyFileTransferCanceled. The local is never reassigned, so it adds nothing except a captured variable in each lambda. Its leading-underscore name also reads like a field, which is misleading.

I'll pass Visibility.Hidden directly inside each lambda and drop the locals. I'm keeping the two handlers separate rather than pulling the shared body into a helper, to keep this cleanup minimal. Dispatch priority, ordering and the cancel flag and notification calls all stay as they are. Nothing else depends on these locals. A test, if any, would check that after either a cancel click or Return, once the dispatcher queue drains, the control's Visibility is Hidden and the cancel notification has fired once.